When a user-account operation (logon, authorization and similar) ends early because the application is not in the right command mode, the background activity that was paused for it never resumes. The state-query polling, heartbeat, or online monitoring stays idle until something else restarts it. These early exits should bring background activity back to what it was before, so the connection and monitoring keep working.

In the user-logon and authorization paths, the code checks `2 != this.commandMode` and returns `nRt` immediately. Before that point the background threads have probably been switched to idle so the account command can run. The normal path goes on to `SendCmd_userAuthorization` and presumably restores them later. The early return skips any restoration, which leaves state-query polling or online monitoring stuck idle. The same early return appears in three separate methods, so all three need the fix.

I'll add one private helper and call it just before each of those returns, rather than copying the restore logic three times. The helper picks what to restore. If the selected tab is `tbPg_stateQuery`, it switches the state-query thread back to query. Otherwise, if `cpuConfig.ConnectMode == 1`, it sets `heartingFlag` back to true. Otherwise it switches the online thread back to monitor. I still need to check that this matches the order in which the paths were idled in the first place, and that none of the earlier returns in these methods need the same treatment. A test should enter each method with `commandMode` not equal to 2 and assert that the matching background mode resumes for each of the three tab and connect-mode cases.